The sound toggle on the main menu tracks its state in a boolean named `isPressed`, but true means "sound is on", not "button pressed". Only a comment above the click handler explains this, which makes the toggle logic easy to misread. Make the state's meaning obvious from its name alone. Keep how the sound button and the mute indicator behave exactly as they are.

The menu panel stores the sound state in a private `isPressed` flag. It starts as true. When the panel is shown, it is set to false if `AudioListener.volume` is 0 and to true otherwise, alongside showing or hiding `soundOff`. In `OnSoundButtonClicked`, a true value mutes, plays the click, shows `soundOff` and flips the flag; a false value does the reverse. The name suggests a press state, yet true actually means sound is on. That mismatch is why the summary comment has to spell it out. I'll rename the field to `isSoundOn` and update every use in this class.

The field is private and is read and written only inside this class, so the rename stays local. The rename makes the first half of the comment redundant, so I'll cut it and keep only the note that the click sound plays after muting and is therefore silent when turning sound off. None of the branches, volume values or `SetActive` calls change. Behaviour is identical, so existing tests of the toggle should still pass. A test worth pinning down is that two clicks return volume to 1 and hide `soundOff`.